The image cache's downscaling step is backwards. Raster images larger than the configured maximum size pass through untouched, while images already within the limit get processed. Oversized images should be reduced, and small ones should be left alone, so that the size cap actually does its job.

In ImageCache, the early-exit guard returns the key unchanged for unknown codecs (negative enum values), for the vector formats Svg, Wmf and Emf, and for any image whose size, as reported by __ndd495fe1d2237bce0b8f6032(), is greater than maxSize. So only images that already fit get past the guard into the resize path, and the large ones, which are the point of the cap, skip it. The comparison is inverted. The fix is to return early when the size is at or below maxSize and to fix the comment to match. The codec checks stay as they are, because vector and unknown formats should still pass through.

For the boundary, an image exactly equal to maxSize should be left alone. A test should pin three cases: a raster image just over maxSize goes through reduction, one exactly at maxSize and one below it come back unchanged, and an oversized Svg still passes through. Any callers or other files that relied on the old behaviour probably need a look.